When a test leaves a box with UserActions.Leave, today only its data bindings write back. The box's Validating and Validated handlers never run, so forms that react there, like the Sage folder box on the connections window, cannot be tested through simulated typing. Leaving a box should behave like real leaving, handlers included.

Right now Leave only loops over Box.DataBindings and calls WriteValue on each. A real user leaving a box sets off Validating and then Validated. Forms such as SageConnections probably hang their work on those events: checking the Sage folder, refilling LstSageCompanys, marking a missing path pink, and warning about network paths. None of that runs in a test. The new ConnectionsTests case calls TypeInto and expects all of it, so Leave has to raise those events. I'm inferring that TypeInto ends with Leave.

OnValidating and OnValidated are protected on Control, so I call them through reflection with a small local Raise lambda that looks the method up by name and by argument type. The order is Validating, then the binding write, then Validated, close to how WinForms does it. I ignore Cancel for now. Validated can open a modal dialog such as NetworkWarning, so I end with Settle() so anything queued gets handled, as the other actions in this class already do. The test should pin down the pink back colour, the emptied company list, and that HideNetworkWarning is saved.